The report generator's tests cover only a few happy paths, so several behaviours users rely on are unchecked. A sample configuration that the user has edited must keep those choices when it is written out again, and a run must produce exactly the reports and sections those choices ask for. Validation reports, stopping a run part-way, changing basis and units while a run is going, and failing cleanly on a missing solution or an unopened reader should all be pinned down too. The host's new "sample" option is meant to be usable in place of a configuration file.

The test class now creates a results database in a temporary folder and sets only the connection string in its constructor. The one test that builds the menu and frame page writes the registry values and turns on AddCaseNumber itself. For the tests I want to add, every test needs that same setup, plus the path of the database file itself, since the sample-configuration writer places ReportConfig.xml beside it. I will move the registry write and AddCaseNumber into the constructor, keep the database path in a field, and collect every progress notification as "[status] message" in a list. A small helper will resolve a file inside the GULF model folder, because most assertions look there.

For the sample configuration, I want a round trip. First I write the sample and check that the global plant type carries a GlobalPeriodicFullSolutionReport. Then I edit the local one: the across report off, the MaterialSales section of the down report off, and the down text report on with its GroupSales section. After saving, I write the sample again, which should keep those choices, and report with it. The result must match the edits: no AcrossReport000001.htm, the down report with purchases but no sales, the text report with group sales but no material purchases, and the summary workbook still there. Calling the generator directly, rather than through the host's entry point, lets me assert on files without parsing console output.

The validation test builds a PimsSolutionInfo by hand, queries the tables it needs, and asserts that each query succeeds. It then fills a MaterialPurchaseSaleDataSrc and calls both validation entry points. The HTML output goes to the output folder as Validation.htm, and I check a value in the Brent crude row and the group-sales heading. The text output is checked where the generator actually writes it, in the model folder as DownReport000001.txt, and I assert that it has group sales and not the BRT lines that only the purchase section would bring.

For interruption, a second progress handler calls InterruptReport on every notification. The running report should finish and nothing after it should start. That means exactly two messages: the first ends in DownReport000002.htm, and the second is "[2] Report suspended by user". The folder should then hold only that report among files matching *Report*, ignoring names with an underscore. The interrupted run leaves the reader open, so the test has to close it itself.

For basis and units, the handler switches to the other basis and sets "bbl" and "mscf" only on the first notification. Because my collecting handler runs first, a count above one means a later message. Acting on the final "Report Finished" would be pointless, since by then the run has let go of its solution. Later reports in the same run should pick up the change. I will use a minimal inline configuration with just the summary spreadsheet's material purchases, and look for a string cell reading "FEEDSTOCK PURCHASES BBL/DAY" via NPOI.

Finally, CreateReports must throw a plain Exception before the reader exists. With a reader open, it must throw the same type for solution 99, with Strings.InconsistencyInResultsDatabase as the message and no progress messages at all. Assert.Throws matches the exact type, so this also pins that the generator throws the base Exception. The new tests need System.Linq, System.Xml.Linq and the collection namespaces.